The CangQiong PK attack warning is raised by calling MessagePromptMgr directly, with a hard-coded "Achievement" style, unlike other on-screen notices. It should go through the common tip path as a server-priority tip that stays for 5 seconds and uses style "15".

When mDeathNumber passes the previous maximum, CangQiongPKManager stores it in mLastMaxDeathNumber. It then calls AddMessagePromptByStaticString on MessagePromptMgr with the key "CANGQIONG_ATTACKWARNING", the "Achievement" style, EmDonotAffectOthers and 5 seconds. So this manager knows about prompt internals and picks the style itself. I want it to use TipManager.Instance.AddTip instead. I resolve the text first with StringManager.Instance.GetStaticMessageString, which returns the key's entry or the key itself when it is missing. I then pass TipTypeDefine.PRIOR_NET, because this notice comes from server data, along with 5 seconds and style "15". A using alias maps StringManager to GalsaTix.StringManagerParser so the call reads like the other StringManager call sites.

AddTip still forwards to MessagePromptMgr.AddMessagePrompt with EmDonotAffectOthers and the stay time, so coexistence with other prompts and the duration stay the same. The style changes from "Achievement" to "15", the third argument becomes the resolved text instead of the key, and the priority is not used yet. A test should check that a new maximum death count produces exactly one 5-second prompt with the resolved string and style "15". It should also check that a missing key shows the raw key "CANGQIONG_ATTACKWARNING" and that the prompt fires only in the else branch shown.